Two test classes repeat the same setup by hand. One of them, which boots the simulated system and reloads a saved configuration, shows the explorer on a form by itself. It saves a configuration with the first axis's encoder set to analog and then sets it back to none, again by itself. It also reaches the detail pages' private tab controls, tab pages and parameter grid through long inline reflection calls. `ExplorerMonoTests` already does all of this. I want both tests to share one copy of that setup, so a change to the scenario or to the private field names is made in one place.

`ExplorerMonoTests` has private static helpers. `Field<T>` reads a non-public instance field and walks up base types until it finds the name. `ShowTab` selects a page of a named tab control on the detail pages. `Show` adds the explorer to a form, shows the form and assigns the topology. One of its tests also spells out the analog-encoder scenario inline: take the `EncoderModule` of the device's `Axis`, set `EncoderType` to `Analog`, apply, save the topology to a path, set it back to `None`, apply again. The other test class repeats that same sequence. It also repeats the form setup and calls `typeof(DetailPages).GetField(..., Any)` for every tab control, tab page and the `_parametersDataGridView`.

I'll make `Field`, `ShowTab` and `Show` internal, which is enough because both test classes are in the same assembly. I'll also move the encoder sequence into one internal helper that takes the topology, the device and the path, and returns the encoder, since both callers then select it in the tree. The inline comment describing the scenario becomes the helper's summary. A shared base class or a separate utility class would also work, but making the existing helpers internal touches the least. `ShowTab` and `Field` take field names as strings, so the reflection calls in the other test shrink to a line each without new types.

One detail needs care. `Field` looks the field up on the owner's runtime type, not on `DetailPages` as the inline code does. For a `DetailPages` instance or a subclass it still finds the field by walking up. If a name is wrong, the loop reaches a null `BaseType` and throws, which is an acceptable failure in a test. The other test keeps its own `Application.DoEvents()` after `Show`. Whether that is now redundant depends on the rest of `Show`'s body, which I'll check. Its local `Any` may become unused once the reflection is gone, so that also needs a look.

No behaviour should change. The reload test must still find the "Encoder Type" row and see `Analog` in both `_appliedCol` and `_valueCol`. The `ExplorerMonoTests` test that selects the returned encoder must behave as it did before.